Importing a tab-delimited class list into the participant list editor only appears to be covered for files whose lines end in Windows CRLF. Files that use bare LF line endings, as many tools produce, need to import the same participants. Separately, the text import dialog's Import button and its "Other" delimiter option lack proper localizable labels, so users may see wrong or untranslated text. Both buttons should show "Import" and "Other".

Today the import test writes a two-row tab-separated file with vbCrLf endings, imports it through frmParticipantListEditor.ImportFile, and checks that participants A1 and B2 have first names Ann and Bob. Nothing exercises LF-only files. So a parser that splits only on CRLF would leave stray lines or a trailing Bob-plus-newline value, and no test would notice. I want the same assertions to hold for both endings. The import code that splits lines still needs a look to make sure it handles a bare LF.

Rather than copying the test, I loop over vbCrLf and vbLf. On each pass I rewrite class.txt and build a fresh editor from the same oList, so each ending gets its own import and its own result check. I assume the Answering timer still dismisses the overwrite prompt on every pass. Keeping the editor inside the loop stops state from the first import from leaking into the second.

For the dialog, the language table gains txtimport-Other and txtimport-Import entries next to the other txtimport labels. frmTxtImport probably needs to set btnImport.Text and radOther.Text from them when it starts, and both controls have to be reachable from the test. I add a test that builds frmTxtImport with a small tab-separated sample and checks that the button and radio read "Import" and "Other". That pins the default English text without opening the form.